Amazon S3 and WebDAV accounts added to the storage site service do not come back after the service restarts. Accounts whose names contain spaces, such as "My Box", also cannot be looked up by their URL name once the list is reloaded from the account file. After a restart, every account kind should be present again under the same name the running service used, so hosts and clients keep finding their accounts.

The local-file backend builds an XmlSerializer for List<StorageAccount> in both Load and Save. The extra-types array it passes lists only CloudStorageAccount, FtpStorageAccount and SFtpStorageAccount. The serializer needs every derived type listed to write and read those elements, so AmazonS3StorageAccount and WebDavStorageAccount are not supported. A comment already says the Load list has to match Save, so I will add both types to both arrays together.

The second problem is the key. Load fills UrlAccountName from AccountName when it is empty, but then keys the dictionary by AccountName, which still has its spaces. The service adds accounts under the URL name, and callers look them up by that name, for example "MyBox" or "ShopLabels". After a reload, the account would therefore sit under a different key. I will key by UrlAccountName instead and keep the behaviour where a repeated name keeps the last account. The matching service code, where UnAuthorize writes back under cloudStorageAccount.AccountName, probably should use the requested name too, and the account-type filters there need a look.

A test should start the service over a temporary account file and add one account of each of the five kinds, including names with spaces. It should check that the file exists and does not hold the S3 secret in plain text. It should then start a second service over the same file and confirm all five accounts come back, each found by its URL name, with fields like the access token, the S3 secret and the WebDAV host intact. The account file path is shared, so these tests must not run in parallel.